The test server sets the logon address only in the RUST_LOGON_SERVER environment variable. Form1 may not pick that address up, so test requests can reach the fixed default address instead of the local test listener. Every request during tests must go to the local server.

The Server test helper gets a free port by starting a listener and reading its LocalEndpoint. It then stops the listener and sets RUST_LOGON_SERVER to 127.0.0.1 on that port under /MyAccounts. After that it calls Start with the seeded account and entry rows. Form1 probably keeps its own sLogonServer value. That value is likely filled from a fixed address or read only once, so the environment variable alone does not steer it. Requests made through Form1 may then go to the real default host.

I will assign the same address string straight to the shared Form1.sLogonServer, right after setting the environment variable and before Start. The order matters: if a Form1 instance loads or sends a request before the assignment, it would still use the fixed address. I keep the environment variable for other readers. I still need to check that sLogonServer is a public shared field, and whether Form1 overwrites it on load. A test should confirm that requests made through Form1 reach the local listener's port.